Two things are missing from the headless game runner. Asset bundles are fetched from whatever server address the game code carries, so runs depend on a remote host. They should come from the runner's local server, unless the RESOURCES_URL environment variable names another. Scripts also have no way to play a two-finger gesture such as a pinch, so camera zoom and rotate can't be exercised. A `twofinger` command should do that.

Right now the runner loads the clock offset and installs `LocalServer.Clock`. It starts `LocalServer` unless `--offline` is passed, then boots the first scene. Nothing assigns `RESOURCES.URL`, so bundle downloads probably go to the game's own built-in address. I'll set it right after the server starts and before `EngineHost.Boot`, so the first scene's loads already see it. The default is the loopback address on `LocalServer.DefaultPort`, with a trailing slash. `RESOURCES_URL` overrides it. I'm using `??`, so an empty variable counts as set and yields an empty URL; that is acceptable for a test hook. Under `--offline` the URL still points at a local server that isn't running. Whether bundle loads then fail quietly still needs a look.

For gestures, the command loop already has `drag` taking four numbers from `n`. `twofinger` takes eight: the start points of fingers A and B, then their end points. It passes them to a new `EngineHost.TwoFinger` and then runs 0.5 s, like its neighbours. That method has to be written in the engine host. A test should pinch in the park and check that the camera zoom changes. It should also confirm bundles are served by the local server.